The chart's category-label code in the HighChart namespace calls ToString() twice in a row when reading the text field. It appears in both the DataTable branch and the DataRowView branch. The second call does nothing but adds noise. The code should read cleanly, with the category labels exactly as they are today.

When the x-axis categories are built, each row's _dataTextField value goes through ToString(), then ToString() again on the resulting string, before HttpUtility.JavaScriptStringEncode wraps it. This happens for dt.Rows[y] in one loop and for drv in the other. Calling ToString() on a string returns the same string, so the second call has no effect. It reads like a slip, and someone could take it for a deliberate conversion. I'm dropping the extra call in both places and keeping the single conversion, the encoding, the quoting and the comma concatenation as they are.

Behaviour doesn't change. A DBNull value still becomes an empty string through the first ToString(), and a null cell would still throw at that first call, as it does now. The rest of the file probably doesn't need to change. A test could feed in a label containing a quote and a DBNull value, then check that the generated xcategories string is the same before and after, for both the DataTable path and the DataRowView path.